On the transfusion reaction workup's Specimen Checks tab, the pre- and post-transfusion specimen boxes each offer "Available / Not available" and "Clerical checks OK / Failed". The four buttons act as a single choice, so marking the clerical checks as OK clears "Available", and a specimen can never be recorded as both available and clerically sound. The two pairs should be independent choices, and the layout should stay as it is. Separately, saving the workup ignores the dates the reaction was noted and investigated that the technologist enters. Those dates should be kept with the workup record.

The method that builds each specimen group box puts all four radio buttons (available, notAvailable, clericalOK, clericalFail) straight into the GroupBox. WinForms treats every radio button sharing a parent container as one exclusive group. So the two questions, availability and clerical result, interfere with each other. Checking clericalOK unchecks available, and CheckSpecimensValid then sees a specimen that is not marked available. The user cannot complete a valid specimen check, which is the core of this tab.

The usual fix is to give each pair its own container. I'll create one Panel for availability and one for the clerical result, each spanning the group's width, and move the buttons into them. To keep the layout, I'll place the availability panel at y 14 and the clerical panel at y 92, with the buttons at y 4 inside each. That puts them back at their old absolute positions of 18 and 96 inside the group, and the x offsets stay the same. Setting AutoCheck off and managing the state by hand would also work, but it means more code and is easier to get wrong than letting containment define the groups.

There is a knock-on effect I have to handle. The current loop over group.Controls subscribes CheckSpecimensValid to CheckedChanged for any RadioButton it finds. Once the radios live inside panels, that loop no longer reaches them, and validation would silently stop reacting to them. I'll subscribe the four radios explicitly and reduce the loop to TextBox and ComboBox children, which still sit directly in the group. Each radio gets exactly one handler, as before.

In the save path, the reaction object is filled from the specimen radios and hemolysis combos, but dtpDateNoted and dtpDateInvestigated are never read. The business object is gaining DateReactionNoted and DateInvestigated properties, and its row mapping is gaining matching columns. So the form only has to copy the two picker values across next to the specimen GUIDs. The stored-procedure or data-layer side probably needs the new columns as well. That is worth a look, but it is outside this form.

The workup test should pin down the real behaviour. After checking "Available" and then "Clerical checks OK" on the pre-transfusion box, both stay checked, and the specimen is accepted only when its checks and the other rules hold. Checking "Not available" should still clear "Available" within its own pair. The test should also confirm that toggling a radio still re-runs validation, since that is the wiring most likely to break here. A save-level check that the two date values reach the reaction object would also be worthwhile.